When fetching a user's local join requests, updating a project from the server, or updating a join request fails, the service reports vague or inconsistent error statuses. Callers need a distinct, clearly named status for each failure, and the explanatory comments must name the status actually reported.

The local join-request query orders by request_time descending and filters on userid. A comment says any database failure there is reported as ProjectJoinRequest_Query_Error instead of being thrown. In the project refresh, the result of GetProject_Server is used right away, and the comment notes that a failed status with null data makes the next line throw, with the catch reporting ProjectClientLocal. The join-request refresh, which calls GetProjectJoinRequest_Server, is described the same way with ProjectJoinRequestClientLocal. Those names say nothing about which operation failed, and the "ClientLocal" ones are ambiguous. I am giving each failure its own StatusCode member, named in the same style as CODE_成功: Project_获取本地项目申请失败, Project_更新项目信息失败 and Project_更新项目申请失败. The enum and the catch blocks that set these values probably live elsewhere. I need to update them and every caller that switches on the old names.

I am keeping the current behaviour where a null data dereference lands in the catch, rather than adding an explicit status check. This change is about naming only. I update the comments so they no longer point at names that will not exist. A test should make each path fail (a query error, and a failed server result with null data for each refresh method) and check that the result carries the matching new status code and that no exception escapes.